When fever mode starts, not every enemy on screen is reliably cleared: some survive, or the wrong one is marked dead. Every enemy present should die at once. Also, stepping forward should leave the player's state alone instead of forcing idle to run.

The fever coroutine waits one frame, then loops i from 0 up to spawnSc.enemyList.size. It sets enemyList[0].uState to DEATH each time but calls DeathCheck on enemyList[i]. So only the first enemy is marked dead, while DeathCheck runs on the others in whatever state they are in. DeathCheck probably removes the unit from enemyList. If so, walking forward also shifts indices and skips entries. I will walk from size - 1 down to 0 and mark and check the same element, enemyList[i]. Going backwards keeps the loop correct whether DeathCheck removes the entry or not. This needs a look in DeathCheck. Patching the index alone would still skip enemies if removal happens.

In the step-forward routine, MoveX and locX advance and the player is tweened. Before the tween, an IDLE player is switched to RUN. That switch probably belongs wherever the player's state is driven, and forcing it here can probably fight that code. I will drop it. Tests should pin down two things: after fever starts, the enemy list holds no live enemy, and a step forward does not change an idle player's uState.